When a member pays for a sale from their stored balance, the amount that is logged and texted to them is the remaining balance, not the amount spent. The message should report the sale total so the member sees what was charged. Separately, the sale-recording code has to build cleanly against the project's business and model classes.

In the member-payment branch of the checkout, after PrintRp, insXS and subAss(sum.Text, sumfr.Text), the code calls msg(EndMoney.Text) and then Restart. A comment says this is deliberate: the logged and texted amount is meant to be the balance shown. That is wrong for a sale notice. The member needs the charged total, which sum.Text holds, and subAss already uses sum.Text as the amount to deduct. So I will pass sum.Text to msg and drop the misleading comment. I have not checked whether msg's own template also appends the balance, so that still needs a look.

insXS creates Bu_SaleId and Bu_Sale objects under bare names. The BLL classes (with Add) and the Model classes (the data holders) share those names, so the bare names are ambiguous. I will qualify them as BLL.* for the writers and Model.* for the records. A test should run a member sale and assert that the outbox line and the logged amount equal the item total, not the new balance. It should also check that one Bu_SaleId row and its Bu_Sale rows are written.